The parents-by-profession report page is out of step with the shared role and action-bar definitions, which were renamed elsewhere in the project. It still refers to the old role name for school administrators, the old OK and Close buttons, and two namespaces it no longer needs. The page should build again and behave as before. The action bar prints the report with its confirm button and returns home with its other button. School administrators get every school plus an "all" entry, and other users get only their own school. Sibling report pages need the same fix.

Today the page adds ActionBarButtonType.OK and ActionBarButtonType.Close on first load. ActionBar_Click switches on the button type: Close calls RedirectHomePage and OK calls printReport. okulDoldur checks Rol.Yonetici in two places. The first check sends non-Yonetici users through OkulDAL().findbyokul with their own OkulID. The second, after DataBind, inserts a "00" item at index 0 for Yonetici users, and printReport reads that as "no single school". The usings for CyteTra.GNL.Certificate and TelerikExtentions.Web.UI appear to serve nothing here.

The shared enums have probably been reworked. The role is now Okul_Yoneticisi, and the action bar types this page should use are Save and Back, matching the mapping the sibling report pages are getting. The fix is a one-to-one rename: OK becomes Save and Close becomes Back, both where the buttons are added and in the switch. I could add alias members back to the enums instead, but the rest of the project is renaming in place with a short "was ..." comment at each site, and I'll follow that so the old names can disappear. I'll also drop the two unused usings. I still need to confirm nothing in this page relies on them.

The two role checks in okulDoldur must stay in sync. If only one is renamed, an administrator could get the single-school list with no "00" entry, or a regular user could get the "all" entry with schools they shouldn't see. Both move to Okul_Yoneticisi together. The comments still say "Yonetici"; they still describe the behaviour well enough, so I'll leave them. The switch has no default case, and only Save and Back are added, so any other button type still does nothing. The sibling page GNL_Reports_SehitDurumlarinaGoreVeliler_rpt, the DerseGoreSubeListesi report and other callers need the same renames.

A test should check three things. A user in Okul_Yoneticisi sees "00" as the first combo item, followed by the bound schools. A user without that role gets only the row from findbyokul and no "00" item. The Save button calls printReport, and the Back button calls RedirectHomePage.